The retry helpers have several gaps. IfAnyForeverExcept<TException> should never retry TException, but it still retries when TException is only an inner exception or the detail of a WCF fault. A caller's ThrowIfInTransaction setting is dropped by one overload and by the fluent executor, so retrying inside a transaction cannot be enabled. RetryWrapper.Wrap<T> builds its proxy from the concrete service type rather than the interface T, and casting the proxy to interfaces the service implements fails. The traverse modes also need clearer, self-describing names.

Right now IfAnyForeverExcept<TException, T> hands DefaultRetryOptions to RetryIfExpectedException together with IsNotTypeOf<TException>. In IsRetryAllowed the default traverse mode decides how that predicate is applied to the exception chain. Under any mode except RetryIfAll, an outer exception that is not TException is enough to allow a retry, even when TException sits further down the chain. That contradicts the method's own comment about FaultException<ExceptionDetail>. The fix is to build options with RetryPredicateTraverseOptions.RetryIfAll, so every exception in the chain has to pass. I take the delays from DefaultRetryOptions and pass the caller's token into Options as well. The void overload duplicates the same call, so I have it forward to the generic one and the logic lives in one place.

The ThrowIfInTransaction bug comes from how Options works. It clones DefaultRetryOptions and copies back only the fields it receives. The overload near the inner-exception remapping rebuilds retryOptions through Options, so the caller's ThrowIfInTransaction is replaced by the default. The existing comment even says so. The fluent executor rebuilds its options the same way and loses config.ThrowIfInTransaction. The core checks options.ThrowIfInTransaction together with TransactionRetryBound.IsInTransaction, so losing the flag means a caller can never opt into retrying inside a transaction. I add an optional throwIfInTransaction parameter to the five-argument Options and default it to true, so current callers keep today's behaviour. The remapping overload and the fluent executor then pass their value through. I could instead write the property back onto the rebuilt object at each call site, but that would leave the trap in place for the next caller of Options.

In both Options overloads I set MaxRetryDelay before StartRetryDelay. The RetryOptions setters may check or clamp one delay against the other, and then the order decides the result. I still need to look at those setters to confirm this. It does no harm either way.

The proxy has two problems. ProxyProvider passes implementation.GetType() to RealProxy's base constructor. RealProxy accepts only interfaces or MarshalByRefObject types, so wrapping an ordinary class probably fails. The caller asked for T anyway, so I thread typeof(T) into the constructor and proxy that interface. CanCastTo tests assignability in the wrong direction: implementation.GetType().IsAssignableFrom(fromType) asks whether the target is a subtype of the implementation. The correct test is fromType.IsAssignableFrom(implementation.GetType()). The IDisposable allowance needs the same reversal, so the proxy can cast to IDisposable and its bases but not to arbitrary interfaces. The file needs System.Runtime.Remoting imported for IRemotingTypeInfo.

For the enum, I add aliases that share values with the existing members: TopLevelOnly for None, WithExceptionOrAnyInnerException for RetryIfAny, and WithExceptionAndAllInnerExceptions for RetryIfAll. The old names keep working and the switch in IsRetryAllowed is unaffected. One side effect is that ToString and debugger display may show either name for the same value.

The tests should pin down the following:
- Each traverse mode and which exceptions the predicate sees.
- The doubling delay capped at MaxRetryDelay.
- Giving up on attempt count, on timeout and on a cancelled token, including cancellation during a pause.
- That a ThrowIfInTransaction of false set by the caller survives both the remapping overload and the fluent path.
- For the wrapper: the retried call succeeds after transient failures, disposal reaches the service and later calls throw ObjectDisposedException, and the proxy casts to a second implemented interface and to IDisposable but not to an unrelated interface.